When going online with a device fails, the connection that was opened is sometimes left open. This happens when EtherCAT detection finds no matching unit, when the unit cannot be taken out of Boot, when it reports Exception mode, and when any exception occurs while connecting. The application then shows offline while the EtherCAT handle or the Modbus RTU link may still be held, and a later connect attempt can fail or behave oddly. Every failure path should close whatever link was opened before the control reports itself offline.

In the detection routine, an EtherCAT handle is opened and probed. When the probe matches, the routine returns OnlineMode.ETHERCAT_MODE. When it does not match, the code simply carries on, and EtherCAThandle stays alive. I'll call SOEM.soem_destroy on the handle right after the failed check, so a non-matching attempt releases it before detection moves on.

In the connect flow, two failure branches set FmMain.currentOnlineMode to NONE and only then call DeviceDisConnect(false): the branch where SetSystemStatus to Normal fails, and the branch where CurSystemStatus is 255. DeviceDisConnect probably decides which link to tear down from the current mode, so resetting the mode first likely makes it skip the real teardown. I need to check its body to be sure, but moving the reset after the call is safe either way. In the catch block there is no disconnect at all; only the mode is reset. I'll branch on the mode before clearing it: ETHERCAT_MODE destroys EtherCAThandle, and COUPLER_RTU_MODE calls m_ModbusCtx.GenDisConnCtxByRTU. I do this directly in the catch rather than calling DeviceDisConnect there, because that method may itself throw, log, or touch UI state, and it could run into the same failure that raised the exception.

There are edge cases. If the exception fires before any link is opened, the mode is probably still NONE and nothing gets torn down, which is what I want. Other modes, such as TCP, get no cleanup in the catch, so that gap still needs a check. Tests should cover three things: after each failure path the handle or RTU context is released, the mode ends as NONE, and a second connect attempt succeeds.